Several AppSettings fields are named for things they do not hold. LogDirectory holds the QR code content, and Password holds the message-server address that ieBrowser navigates to. That misleads anyone reading or testing the code. The fields should be named after what they store, and the tests should read them under those names.

Today the login handling stores GetQrCodeContent() into AppSettings.LogDirectory and GetMessageServer() into AppSettings.Password. Comments are needed to explain that these names lie. The QR encoding, the QR tab wait loop, the service-desk FrmWeb and ieBrowser.Navigate all read those misnamed fields. The tests do too: this one asserts the QR URL against LogDirectory and the m.html address against Password. ConfigFilePath is also misnamed, and I'll rename it to SearchKey. Its uses probably still need a look.

I'm renaming the fields themselves rather than adding accessors on top of them. The data is the same and only the names are wrong, so a rename keeps one source of truth and lets me drop the explanatory comments. Every reader has to move with it: the form code, ResetSettings, and the QR, web-link and update tests. I'll grep for any remaining uses. In this test, the asserts should pin the QR URL to QrCodeUrl and the m.html address to MessageServer. ClientId and ServerHost keep their names.